The packet block classes in the LibreMetaverse.Packets namespace carry needless ceremony in their OSD serialization code. ToOSD builds an OSDMap into a local only to return it on the next line. FromOSD stores the decoded byte array for fields like Name and Description in a throwaway temporary before assigning it to the field. Sibling packet files have the same patterns and some stray double semicolons. I'd like these methods tidied so they read directly and consistently across packet files. Behaviour must stay exactly the same: same map keys, same values, same handling of string and binary inputs.

Right now each block's ToOSD creates an OSDMap through a collection initializer, assigns it to a local named map, and then returns that local. In FromOSD, the Name and Description branches compute a ternary into a variable called _b1. If the OSD value is not a string, it is tmp.AsBinary() falling back to Array.Empty<byte>(). Otherwise it is Utils.StringToBytes(tmp.AsString()). Only after that is the result copied into the field. Neither local does anything: there is no further mutation of the map and no validation of the bytes between creating the value and using it.

The fix is to return the initializer expression directly, and to assign the ternary straight to Name and Description. I'm keeping the conditional exactly as it is, including the null-coalescing fallback to an empty array and the branch on OSDType.String. I'm not folding it into a shared helper method, even though the same expression repeats across fields and files. A helper would be a larger structural change that touches every generated-looking block. This cleanup is only about dropping redundant locals. A helper could come separately once I've confirmed every call site uses identical semantics. Some sibling files put the string branch first (Type == OSDType.String) while this one tests the inverse, and both forms must keep their existing meaning.

Edge cases are unchanged by construction. A missing key still leaves the field untouched because the TryGetValue guard stays. A binary OSD that yields null still becomes an empty array. The CRC branch and the integer fields are not part of this edit. ToOSD still emits the same keys with the same encoders, for example the masks and CRC via Utils.UIntToBytes wrapped in OSD.FromBinary.

The same cleanup goes into the other packet files in the namespace. There, similar `var b = tmp`, `__b`, and `__tmp_osd` temporaries get inlined, stray `; ;` endings get trimmed, and one ToBytesMultiple drops a packetCount that is always zero. A round-trip test is the right guard. Populate a block, call ToOSD, then FromOSD on a fresh instance, and compare fields. The test should also feed Name both as an OSD string and as OSD binary, and check that a non-string value whose AsBinary() returns null still decodes to an empty array.